The start-to-game test is meant to prove that shooting a meteor earns 100 points, but it also passes when a robot is shot, so meteor scoring is never checked on its own. The test should only pass when a meteor is shot.

Right now the test starts a Session from "Splash" with no second argument. It then waits in 0.1 steps until the new output contains "Explosion volume", and asserts that the score went up by 100. Its own comment explains why it is loose. The game stops at the last life, so the test accepts either a robot or a meteor explosion. That means the name and the failure message promise "meteors or robots", and the meteor path may never be exercised.

I want to match the meteor explosion sound specifically, "sound MeteorExplosion", instead of the generic volume text. I also want to start the session with a second argument of 2. That is probably a life count, so the run doesn't end after the first hit and a meteor gets a chance to be shot. Since no other file changes, I should confirm that Session already takes that parameter and what it means. The test should still pin down the exact +100. I'll drop the comment and rename the test and its failure message to mention meteors only.